Distribution groups in the component editor sometimes fail to unsubscribe from the document's selection-changed notifications. This happens when the group's data context changes, or when the group is cleaned up after its edit control is gone. The handler then stays attached to the old designer and can keep firing against a group with no view model. Unsubscribing should always detach from whichever designer was subscribed.

Right now `RemoveDocumentSelectionChangedHandler` finds the designer by reading `DistributionGroupViewModel?.EditControl` again at removal time. That lookup depends on the current state, not the state at subscription. If the DataContext has already switched, or the view model's edit control has been torn down, the lookup returns null or a different control. The call to `DocumentEditControl.RemoveSelectionChangedHandler` is then skipped or aimed at the wrong designer, and the original subscription stays live. That stale handler can then reach `HandleDocumentSelectionChanged` while `DistributionGroupViewModel` is null. That method dereferences the view model directly, so it would probably throw.

I'll keep a reference to the exact designer the handler was added to, set in the add path. Removal uses only that stored reference and clears it afterwards, so a second removal does nothing. I prefer this over re-deriving the designer, because nothing at removal time reliably knows the old edit control. As a guard, I'll also make the handler null-conditional on the view model. A missing view model then yields null, which the `== true` comparison treats as keeping the selection. I still need to check whether the add path can run twice without a removal in between. If it can, the stored field would be overwritten and the earlier designer left subscribed. A test should subscribe, change the DataContext or null out the edit control, remove the handler, and then check that a selection change on the original designer no longer reaches the group.